A player who launches straight into InGameScene to continue their last career should get that career back, even when the save file named in the "RecentPlaying" preference is broken and only its backup copy can be read. Today this path has no test, and loading the scene this way may fail in the scene-recipe wiring. We need the continue flow to open the recent slot, restore the team and gold, and show the first day's screen, which has no match and offers moving to the next day.

Our DataTests class covers the store and network logic but never drives a real scene load into InGameScene with a recent slot set. I want a test for that job. It boots the player, loads TitleScene, sets "RecentPlaying" to "career.tfm", and creates a new game with team.t7 so the slot and its backup exist. Then it overwrites career.tfm with a single zero byte and clears Store.Global. After that, loading InGameScene has to rely on GameDataHandler picking the backup. The test should pin down the active scene name, the restored team NameKey, and that the Gold value matches what was there before the file broke.

Loading the scene from this state exposes a weakness in SceneRecipes. When it resolves a field's target, it filters rootComponents with ft.IsInstanceOfType, and rootComponents can probably be null on this path. I'll guard it by treating null as an empty list. That way the single-shared-component check simply fails and the lookup falls through to the enclosing-object search. Skipping the resolution altogether would lose that fallback.

The test also checks the "show" output. The first day has no match, so the text should contain the localized "menu.progress_empty" and "in_game.navigate.next_day". Since the test boots Steamworks, DataTests becomes IDisposable and calls SteamClient.Shutdown, so the client does not leak into other tests in the "Engine" collection.